The MAUI project does not build for any target except Windows. Several files use WinUI and Windows Runtime types without conditions: the foreground extended-execution session in the Windows queue runner, Microsoft.UI handlers, focus code and the button mapper. Other platform builds should compile, and Windows behaviour should stay exactly as it is.

Today WindowsQueueRunner imports Windows.ApplicationModel.ExtendedExecution.Foreground and holds an ExtendedExecutionForegroundSession. EnsureRunning sets running, creates the session with ExtendedExecutionForegroundReason.Unconstrained, and awaits RequestExtensionAsync without checking the result. It then starts a Task.Run loop. When the queue reports no more work, the loop disposes the session, nulls it and clears running. None of these types exist outside the Windows target, so any other target framework fails to compile this file.

My plan is to wrap the using, the field, the session creation and request, and the dispose/null pair in #if WINDOWS. The running flag and the Task.Run loop stay unconditional, so the queue still drains on every platform. Only the extension request becomes Windows-only. That loses nothing, because the result was never checked anyway. I prefer this to moving the class under a platform folder, because keeping one type means IQueueRunner registration stays the same everywhere. The same guarding is needed in the button handler, the dialog focus code, the keyboard focus provider and the builder's FocusVisual mapping. Unused usings such as Microsoft.UI.Xaml.Controls and the XamlTypeInfo import probably go as well. A useful test is a non-Windows build of the project, plus a check that on Windows the queue runs, then resets running, and runs again on the next call.